The undo/redo manager is meant to be usable from several threads, but its locking does not hold up when the current stack is switched. A thread that switches stacks while another thread is pushing, undoing, clearing or reading counts can leave the two running at the same time, so an operation may land in the wrong stack or a stack may be changed while it is being read. Every public operation on the current stack, and switching it, should be properly mutually exclusive, with no change to the events raised or the results returned.

Every public method here takes `lock (currentUndoRedoStack)` before it reads or changes the current stack. That covers `GetCurrentUndoRedoStack`, the method that selects a new current stack, the max-count setter, the add-operation path, clear, the two remove-from-top methods, the list and count getters, and `Undo` and `Redo`. The intent is clearly one lock that serialises all access to the current stack.

The flaw is that the lock target is the same field the selection method reassigns. A monitor belongs to an object, not to a field. When thread A takes the lock on stack X and then, inside the selection method, probably sets `currentUndoRedoStack` to stack Y, thread B evaluates the field afterwards, gets Y and locks Y without waiting. A and B are now both inside what should be one critical section. B might push onto Y while A is still setting up the switch and preparing its `UndoRedoStackChangeEventArgs`. Or a thread that read the old field value might lock X while another thread works on Y through the field. There is a second problem. Several keys in the binding dictionary can map to the same `UndoRedoStack`, and callers get stack instances back from `GetCurrentUndoRedoStack`, so any other code that locks a stack instance for its own reasons would be contending on this manager's monitor without meaning to.

The fix is a private `readonly object stackLocker`, created once alongside the field, and every one of these `lock` statements switched to it. Because the field is readonly, its identity never changes. Nothing outside the class can reach it. I considered locking on `this` or on the dictionary of bound stacks, since both are already to hand. `this` is visible to callers. The dictionary is a collection that other code paths may lock or replace, so it carries the same kind of risk in a milder form. A dedicated object is the standard answer and makes the intent clear.

The bodies of the critical sections stay as they are. Each method that changes the contents of the current stack still copies `currentUndoRedoStack` into a local `stack` inside the lock. The later code, which seems to include raising events, works on that captured reference, so the mapping from an operation to the stack it applied to stays the same. The selection method still does nothing when the requested stack is already current. Clear still raises its event even when both lists were empty. Undo and redo keep their behaviour of logging a failed operation and still raising the completed event. I need to check any other member I have not changed, such as the binding or unbinding paths, for remaining uses of `lock (currentUndoRedoStack)`. Every site has to use the same monitor, or the exclusion is broken again.

One thing to keep in mind is reentrancy. C# monitors are reentrant, so nesting from one of these methods into another on the same thread is fine. But if event handlers were ever invoked inside the lock and called back into the manager from a different thread, that would deadlock. This change does not alter that exposure, because it keeps every critical section's boundaries as they are.

A test should run one thread that repeatedly switches between two stacks while other threads push operations and read counts. It should then check that each pushed operation is in exactly one stack, matching the stack reported for that push. It should also check that the final counts match the number of pushes and no exception is thrown. A simpler deterministic test can confirm that locking a stack instance from outside no longer blocks the manager's methods.